When Form35 (point-difference table) or Form34 (point-sum table) is opened from Form6, their dropdowns don't offer the current set of text labels. Users can't pick from the defined labels, so the selection lists may be empty or stale. Opening either form should fill its dropdowns with every defined, non-empty label.

Right now Form6 positions and shows Form35 and Form34 and sets ComboBox1 (and ComboBox2 on Form35) to stored values, textbox_poangdiff_grundram(1, 1) and (1, 2) for Form35 and textbox_Etecken_poangsumma_grundram(1) for Form34. Nothing fills their Items, so the dropdowns only offer whatever was there before, which may be nothing or an outdated list. The labels live in tabell_text_konvertering, and I read entries 1 to 55 from it.

I'll clear the Items each time the form opens and re-add every entry whose first character is non-empty. Clearing first keeps repeated opens from piling up duplicates and picks up labels edited since the last open. Empty slots are skipped so the list has no blank rows. This has to run before the .Text assignments. In a dropdown-style combo the stored text can then match a listed item, and if the style is DropDownList, setting Text probably only works when a matching item already exists. Both combos on Form35 get the same list. A test should open each form twice and confirm the item count equals the number of non-empty labels, with no duplicates and the saved text still shown.